Several view model names are cryptic or misleading. BaseViewModel's hook for internet changes is called DoLogicWhenICChange, and its Bluetooth connection-lost handler is named as if it came from a device manager. Other view models have similar names. We want the members renamed to say what they do, with no change in behaviour, so the code is easier to read and maintain.

BaseViewModel subscribes to the Bluetooth adapter's DeviceConnectionLost event, but the handler is called DeviceManager_DeviceDisconnected. That suggests a different source and a different event. I'll rename it Adapter_DeviceConnectionLost, following the usual source_event pattern. The virtual hook DoLogicWhenICChange is called from OnInternetStateChanged after IsInternetConnectionOff is set. "IC" is an unclear abbreviation, so it becomes DoLogicWhenInternetConnectionChanges. The default body still returns a completed task, and the call order stays the same.

Because the hook is virtual, every override has to be renamed with it. DrivesViewModel is one override. Other subclasses probably override it too, and I need a project-wide search so none of them is left. An old-named override would keep its override keyword and fail to compile, because there would be no method left for it to override. Keeping the rename a pure rename with no behaviour change limits the risk. The compiler catches every call site it misses, but only an override marked override triggers an error. A test should confirm that an internet state change still reaches the subclass override, and that connection loss still shows the disconnected popup.